When a parcel part or sub-parcel has more than one contour, the exported Contours section is written without any reference to the owning object. In the single-contour case, the EntitySpatial writer does receive the object. Multi-contour output should carry the same object context so that both branches behave consistently and nothing is lost that depends on the parent object.

When GetContourList returns more than one contour, the code builds eContours6 and passes null in the slot right after the two boolean flags, the same slot in both overloads that are used. The single-contour branch is different. It calls eEntity_Spatial6 with part.Object or with part, so the object is available there. In the multi-contour branch, eContours6 has nothing to work from, so whatever it does with the owning object is probably skipped or defaulted. That affects the EntityPart branches and the branch that also passes z_contours. The same null appears in the sub-parcel builders, where item.Object is on hand and already supplies the ZU id and number to GetContourList.

The fix is to pass the owning object through that existing parameter: part.Object in the part builders and item.Object in the sub-parcel builders. I would rather not look up the object again inside eContours6, because the caller already holds it. I still need to check that eContours6 handles the object correctly, and that in the ChZU and EntityPart cases part.Object or item.Object is never null. A test should export a parcel with several contours and confirm that the output now reflects the owning object, while single-contour output stays unchanged.